In the dark spell's multi-bolt cast, the local holding the spell manager is named `sm`, which is cryptic and hard to search for. It should have a descriptive name so the casting loop reads clearly for anyone maintaining the spell code. Behaviour must not change.

The cast routine triggers the `CooldownTrigger` and looks up the `SpellManager` once with `FindObjectOfType`. It then loops `projectileCount` times, and each pass casts `darkProjectilePrefab` through that manager under `Object.InputAuthority`. The lookup result is held in a two-letter local, `sm`. The code works, but the abbreviation hides what the object is, and other code in the project probably spells the type out in full. I'll rename the local to `spellManager`. The only other choice is to inline the lookup at the call site. That would run `FindObjectOfType` on every bolt inside the loop, which is wasteful, so a single well-named local is better.

The rename touches only the declaration and its one use in `CastSpell`. The cooldown trigger, the per-bolt offsets, the ownership by input authority and the single audio playback at the caster's position all stay the same. No test needs new behaviour pinned down. A compile check and a quick cast that still spawns `projectileCount` bolts are enough.